Some spots in the save utilities read awkwardly. In the Android cloud-load callback, the resolved save goes into a temporary that is used once and then passed on. The reflection field/property copy helper calls its boxed copy of the target `boxType`, which suggests it holds a Type when it holds a boxed value. The byte-array deserializer casts an object to object before returning it. Please tidy these so the code says what it does, with behaviour unchanged.

This is a readability pass with no change in behaviour. In the cloud-load lambda, `ResolveBetweenFileOrCloud(saveId, fileSave, cloudSave)` is stored in `toReturn` and then handed to `toCallOnLoaded`. Passing the call result straight in keeps the same order of calls and the same argument. In the deserializer, `(object)binForm.Deserialize(memStream)` is assigned to `obj` and returned. `Deserialize` already gives back an object, so the cast and the local add nothing, and returning the call directly gives the same result.

The one part that needs care is the reflection copy. `objectB` is of generic type `K`, which may be a struct. The code boxes it into a local, calls `SetValue` on that box, then unboxes back into `objectB`. That round trip is what makes the write visible for value types, so it has to stay. I only rename the local from `boxType` to `boxed`, in both the field branch and the property branch, since the value is a boxed instance and not a Type. Nothing outside these methods changes. A useful test copies a field and a property onto a struct `K` and checks that the values land on the returned copy. Another test round-trips a byte array through the deserializer to confirm the object is unchanged.